The physical user input broadcast sender keeps the result of its transmit call in a variable named mfrag_state_status. The name points to message fragmentation state, but the value is simply whether the broadcast went out. Readers of this code and its neighbours are misled about what is being returned, so the local names should say what they actually hold.

In xcmp_msg_tx_physical_user_input_broadcast the local starts as success_failure_t.FAILURE and is overwritten only by the result of xnl_msg_data_msg.xnl_tx_data_msg. If anything in the try block throws, the catch logs through xnl_device.writeLog and the function returns FAILURE. So the variable is the send result, and nothing in this method deals with fragment state. I'll rename it to send_status. That reads better than a generic name like result, and it matches the location info broadcast, which has the same pattern and gets the same rename. The plan is to rename rather than return the call directly, because the FAILURE default is what comes back after an exception.

The same cleanup covers a few unclear locals elsewhere: udata becomes reply, devinitstatus becomes init_type, payloadcnt_j becomes value, and temp_var becomes status_info. This is a pure rename, so behaviour doesn't change. A test only needs to confirm that the function still returns FAILURE when the send throws and otherwise returns whatever xnl_tx_data_msg gives back.